When a context item's amount is stored in the lookup only under its opposite sign, no indexed locations are found and nothing is returned. Matching should treat an amount and its negation as the same, so opposite-sign entries still resolve to their locations.

Right now the lookup bails out with null whenever amountsToIndexedLocations has no key equal to contextItem.Amount, even if the negated amount is present. So the existing code that concatenates the -Amount entries only ever runs when both signs exist. An item whose amount appears only with the opposite sign is silently dropped, which defeats the purpose of that concatenation step.

I want the early return to fire only when neither Amount nor -Amount is a key. The starting list should come from whichever key exists, preferring the exact amount. The concatenation should happen only when both keys exist, otherwise the -Amount list would be appended to itself. An amount of zero is its own negation, so ContainsKey(Amount) and ContainsKey(-Amount) are both true whenever either is. That means the zero case still hits the concatenation and can list its locations twice, the same as the current code does. That is worth a look separately. Tests should cover three cases: only the positive key, only the negative key, and both keys.